The leaderboard breaks when there is no logged-in Facebook user. It dereferences the logged-in user's settings unconditionally, so it throws and the UI never learns that its items were added. The leaderboard should still populate and signal completion when nobody is logged in.

After the loop that builds entries, the method reads `_fbset.ogscores.fbusername`, `_fbset.fbuserImage` and `_fbset.ogscores.fbuserid` to build a `LoggedInUserLeaderBoardInfoModel`. The loop above already checks `_fbset` for null, and the existing comment says this block skips that check. When `_fbset` is missing, the block throws before `ItemsAdded` is invoked, so listeners never get the completion signal. My fix is to wrap both the model construction and the `LoggedUserInfoBuilt` invoke in the same `if (_fbset)` guard, using Unity's implicit bool so that destroyed objects also count as absent. I leave `ItemsAdded` outside the guard so it always fires.

`_fbset.ogscores` could probably still be null even when `_fbset` exists. That needs a look, but I'm matching the loop's existing check here. Any subscriber to `LoggedUserInfoBuilt` must now cope with the event not firing. A test should pin down that with no `_fbset`, `ItemsAdded` fires and `LoggedUserInfoBuilt` does not.